When a modification has no modify actions at all, the finish step marks the pipeline result as failed with fatal errors, even though nothing went wrong. An empty modification should end as a plain success, and as a warning result if warnings were reported. Fatal errors should still be reported whenever errors occurred and their number reaches the total action count. Today an empty run looks like a total failure in the results, which misleads anyone reading them. A test should show that finishing a modification with no actions ends as succeeded.

In the finish task the result state is set from the pipeline execution status. The first check is `TotalErrorCount >= parameter.TotalModifyActionCount`, and a true result gives `SucceededWithFatalErrors`. Any other error count above zero gives `SucceededWithErrors`, then any warning gives `SucceededWithWarnings`, and only after that does it give `Succeeded`. The comment above the expression even says that a total of zero with no errors counts as ERROR. With zero actions and zero errors the check reads 0 >= 0, so an empty modification always ends as fatal.

I could change the comparison to a strict `>`. That would break the real fatal case, where every action failed and the error count equals the action count. I could also put a separate branch ahead of it for a zero action count, but then an empty run that still reports errors from somewhere would skip the error states. The simplest correct rule is to reach the fatal state only when there are errors and their count is at least the total. So I add `TotalErrorCount > 0 &&` to the first condition and leave the rest of the chain alone. The comment has to be rewritten to match and should say that a clean run with no actions gives SUCCESS. The 2-in-10 example stays valid.

Under the new rule the edge cases work out as follows. If there are zero actions and some errors, the result is fatal, because a positive count is at least zero. Zero actions with only warnings falls through to `SucceededWithWarnings`. If there are more errors than actions, the result is still fatal. When actions exist and there are no errors, nothing changes, because the first condition was false there already.

For the test I want to call the finish executor directly, alongside the execute executor already in the fixture. To do that it has to be registered with the `ServiceManager`. It probably depends on an analysis result write storage, so `IAnalysisResultWriteStorage` has to be added to the faked interfaces. The fake host also needs answers for `GetTaskPipelineExecutionStatus` and `GetModificationExecutionStatistic`. Empty data objects are enough there, since their counts should default to zero. The fake also has to record what is passed to `SetResultExecutionState`. I store that as an int and compare it against `ResultExecutionStates.Succeeded`, which is probably a set of int constants. That is worth checking when I write the assertion.

The test should build a `ModifyTaskParameter` with a modification id, a fresh pipeline id and an empty `AnalysisIds` array, leaving `TotalModifyActionCount` at its default of zero. It should then check two things: that the task result is `TaskStates.Succeeded` and that the recorded result execution state is `Succeeded`, not fatal. That pins down exactly the zero-of-zero case that used to be wrong.